If a print is started, the player leaves for the analyzer, and then returns to the notice board, the clue does not settle properly. The print should run once on return, with the clue marked printed and the board's dark background cleared, and no print left pending or repeated.

When a clue already exists on the board, the method first calls CheckAnalyzedState on it. If the label for analyzedState already has text, the method returns at once. That early return happens even when printAnimation is set. The print branch just below is the one that removes the head of printQueue and sends the animation to the clue's existing position, so a print for an already-labelled clue never gets there. Its queue entry stays behind, which probably leaves the queue stuck and blackBG showing after the player comes back from the analyzer.

The fix is to skip the early return only for prints, so that every print request still consumes exactly one queue entry. Non-print calls keep the early return. I am not removing the check entirely, because ordinary refreshes still need it. The print branch fills in result lines up to analyzedState on a clue that is already pinned, and I am rewording its comment to say that. A test should tap Print, go to the analyzer and come back, then wait. It should check that the count of PrintClueFromQueue log lines stays the same during a further wait, that clue "21" reaches CLUE_PRINTED, that blackBG is inactive, and that no errors are logged.